The mode-analysis routine in this form is hard to read because several local variables have vague or misleading names. The per-channel event threshold list is called `edt`. The complex vector that the Prony, Matrix Pencil, HTLS and ERA engines fill is called `y`. The damping value shown as a mean is named `max_ratio_100`. List-view and plot-label items carry numbered names. One loop bound also has a stray leading plus sign. I want these locals to say what they hold, so the code can be reviewed and maintained safely. Nothing the user sees in the lists, labels or plots should change.

The method builds a data matrix from the checked signals and collects a matching threshold for each row into a list named `edt`. That list goes to `CommonModule.AutoDataEventCheck`. The method then runs one of four engines, each of which writes its roots into a `DoubleComplexVector` named `y`. That vector is passed on to `CommonModule.CalculateOutput`. Later the method adds timestamp rows and result rows to list views as `item2` and `item3`. It also computes a percentage called `max_ratio_100` from `CommonModule.FindMeanValue` and labels the mode-shape plot with a `TextObj` called `text2`.

The problem is naming, not logic. A comment next to `max_ratio_100` already says the value is a trimmed mean shown as a percent, not a maximum. That comment exists only because the name says the opposite. `y` reads like a signal sample, but it holds the roots that the engines estimate. `edt` is an unclear abbreviation, and it sits next to `All_EventThresholds`. The numbered item names say nothing about which row they create. The loop condition `j < +method_count` uses a unary plus. On an int that does nothing, but it looks like a typo and makes a reader wonder whether an offset was meant.

I will rename each of these in place: `edt` becomes `thresholds`, `y` becomes `roots`, `item2` becomes `timeitem`, `item3` becomes `resultitem`, `max_ratio_100` becomes `mean_ratio_100`, and `text2` becomes `refLabel`. I will also drop the plus sign. I considered pulling the engine dispatch or the result display into helper methods, which the long switch seems to invite. That would widen the change and mix restructuring with clarity fixes. Keeping this a pure rename makes it easy to check that behavior is unchanged. The comment about row alignment should be updated to use the new list name so it stays accurate.

The main risk is missing a use. `y` is passed as an `out` argument in all four engine cases, Prony, MP, HTLS and ERA. Each of those calls, plus the `CalculateOutput` call, must use `roots`, or the build breaks. For `mean_ratio_100`, both the `lblMeanDamp` text and the third subitem added to the result row must use the new name. I still need to search the rest of the method for any later reads of `edt`, `y`, or the old item names beyond what I am touching. I also need to confirm that none of the new names clash with an existing field or local in the same scope. `thresholds` and `roots` are common words, so that check matters.

Nothing outside this method should need changes, because these are all locals. The engine signatures take the vector by position, so parameter names elsewhere do not matter. Removing the unary plus keeps the loop bound exactly `method_count`, so the loop over `consis_freq[i][j]` runs the same number of times as before.

Since this is meant to be a no-op refactor, the check is that output stays identical. For a fixed input window and engine selection, the same rows should appear in `lstAlgorithms` and `lstResults`. `lblMeanFreq` and `lblMeanDamp` should show the same values, and `lblMeanDamp` should still show the trimmed mean as a percentage. The mode-shape plot should carry the same reference-channel label. Auto-selection should still receive thresholds in checked-item order, aligned with the rows of `newdata`. A test that records these outputs before and after the rename would pin all of this down.